The generated `EntityDetails` message and several sibling messages disagree with their schema about enum defaults. A fresh `EntityDetails` reports `MilanCompliance.Unknown` and `UnsolicitedRegisterState.Unknown`, but the schema's default (zero) values are now `NotMilan` and `NeverRegistered`. Equality, hashing, sizing, serialization and merging are all keyed to the wrong defaults. This class is also sealed and non-partial, so it cannot be extended with hand-written members. The message classes should match the current schema defaults, so they behave the same as peers in other languages, and they should be open to extension through partial class files.

Right now `EntityDetails` starts `milanCompliance_` at `MilanCompliance.Unknown` and `unsolicitedRegisterState_` at `UnsolicitedRegisterState.Unknown`. Every presence check treats those values as "default, skip": `GetHashCode`, the buffer write path, `CalculateSize` and `MergeFrom`. In proto3 the default of an enum field has to be its zero value. A field at the default is not written, and any reader that sees no tag falls back to zero. The schema these classes follow has probably moved the zero values to `NotMilan` and `NeverRegistered`. The code still assumes `Unknown` is the zero. That breaks in two ways. A C# instance that holds `NotMilan` writes a tag that other implementations would drop. A fresh instance claims `Unknown` when a peer reading the same empty bytes sees `NotMilan`.

The fix is to bring the field initializers and every default comparison for fields 19 (the one whose tag is 152, 1) and 34 (tag 144, 2) into line with the new zero values. They have to change together. If I only changed the initializer, a fresh message would hash to a non-trivial value, write a tag for a value that ought to be implicit, and `MergeFrom` would copy the default over real data. The tag bytes, the two-byte tag cost in `CalculateSize`, and the enum write calls all stay the same. Only the sentinel being compared against changes.

I could instead leave `Unknown` as the C# default and map it at the edges. But that would make the C# class the only one with its own idea of "unset". It would also break the rule the nearby comments lean on: a message equal to a fresh instance hashes to 1 and serializes to nothing. Matching the schema's zero is the only choice that keeps those rules. The sibling messages need the same treatment. `Connection` moves `Status` to `Connected` and `ConnectionType` to `Unknown`. `FailedPreconditionDetails` moves to `UnknownFailedPreconditionType`, and `MessageCenterNotification` takes new log-level and type defaults. Making each class `partial` is a separate, small step. It lets extension members live in their own files without editing these ones, and it changes nothing at runtime.

There is a behaviour shift to expect. `MilanCompliance.Unknown` and `UnsolicitedRegisterState.Unknown` are now ordinary non-default values. Setting them makes the field go on the wire, count toward size and hash, and overwrite the target during merge. Callers that used `Unknown` to mean "not reported" will probably see different results and need a look. The doc comment above `milanCompliance_` still says `Unknown` is the zero value and is never written. It now contradicts the code and needs rewording. The `FailedPreconditionDetails` comments that talk about `NONE` have the same problem. I also need to check the descriptor and reflection data, plus any JSON or `ToString` formatting. Those probably read defaults from the descriptor, so they need to agree with the new initializers.

I should also check the parse path and `Equals` for each field. Parse simply assigns whatever enum it reads, so it should be unaffected. `Equals` compares the fields directly, so it should be fine too, but I want to confirm nothing there hard-codes `Unknown`.

Tests should pin down these points. A new `EntityDetails` reads `NotMilan` and `NeverRegistered`, serializes to zero bytes, and hashes like any other fresh instance. Setting either field to `Unknown` round-trips and adds the expected two-byte tag plus enum size. Merging a default source into a target holding `Unknown` leaves `Unknown` in place. Bytes from a message with those fields unset parse back to the new defaults. The same checks should cover the `Connection` and `FailedPreconditionDetails` fields.